The scene builders for the Who's On First and Memory modules hard-code their button counts (6 and 4). If the rule set generators ever change how many buttons they assume, the built modules silently stop matching their rules. The scene builders should follow the generators' button counts.

Right now the Who's On First builder allocates module.Buttons as a literal array of 6 KeypadButtons. It then sizes the children Selectable array and the creation loop from module.Buttons.Length. The Memory builder does the same with 4. The rules side in Assets.Scripts.Rules probably assumes those counts too, so the same number lives in two places and can drift. I'll expose the count from each rule set generator as a NUM_BUTTONS constant and size the button array from it. That means importing Assets.Scripts.Rules into both builders. Everything downstream already derives from Buttons.Length, so nothing else in the builders needs to change.

I'm keeping the placement code as it is. Whether the per-index button positions still look right if the count changes needs a look, but this change keeps the counts at 6 and 4 and is only meant to remove the duplication. A test should check that each built module's Buttons length equals its generator's NUM_BUTTONS, and that the Selectable children array matches it.